The helper class in the ObsaRix.Service namespace that starts the local website, watches IP addresses and opens the browser is hard to read. Every log call spells out the full ObsaRixWebsite.Utils and ObsaRixWebsite.Model namespaces. Some names mislead: a variable called dllPath holds an executable path, and a parameter called UpdaterAgr is really a general argument string. A throwaway error string is declared and never read. I want this code tidied so it reads plainly, with no change at all to what it does at runtime or to what it logs.

The class works, but it reads badly. IpWatcher fetches the current IPv4 addresses into a variable named newip. It compares them as a set against the old list, treating null as empty, and passes them to the callback when they differ. StartWebsite logs the caller and builds the executable path into a variable called dllPath. It declares a string Err only to hand it to TryStartProcessNormal as an out argument, and nothing reads it. It falls back to StartProcessAsAdmin when the normal start fails. Both start methods take a third parameter named UpdaterAgr, which is simply copied into ProcessStartInfo.Arguments. Every logging call is written as ObsaRixWebsite.Utils.LogUtils.LogInfo with ObsaRixWebsite.Model.LogType, so the actual message is buried.

None of this is a bug. It is naming debt. dllPath suggests a DLL is being started, but the value is Path.Combine of WebSitePath and ObsaRixWebsiteEXE. UpdaterAgr suggests the methods exist only for the updater, yet StartWebsite calls them with an empty argument string for the website itself. The spelling is also unclear. The fully qualified log calls are mechanical noise repeated in every catch block.

My plan is a rename-only pass. newip becomes currentIps, which reads better next to oldIpList. dllPath becomes exePath, matching the parameter name the start methods already use. UpdaterAgr becomes arguments in both TryStartProcessNormal and StartProcessAsAdmin. The unused Err declaration goes away, and the call uses the discard form `out _`. I keep the out parameter on TryStartProcessNormal rather than dropping it, because other callers may read the message and changing the signature is a larger step than this cleanup wants. The log calls shorten to LogUtils.LogInfo and LogType.LogErr or LogType.StartWebsitePosition, with message text and log types exactly as they are now.

Shortening the log calls only compiles if the file imports ObsaRixWebsite.Utils and ObsaRixWebsite.Model. Whether those using directives already exist at the top of the file still needs a look, and I add them if not. I also need to check that no other LogUtils or LogType type is visible from ObsaRix.Service or the file's existing imports. A second type with either name would make the short form ambiguous or, worse, quietly bind to the wrong type. If such a clash exists, an alias is the fallback.

Renaming a public method's parameter is source-breaking only for callers that pass it by name. So I search the project for calls that use UpdaterAgr: as a named argument and update them, probably in the updater code. Positional callers are unaffected. The XML doc comments on both start methods mention exePath and workingDir but not the third parameter, so nothing there goes stale. Adding a param entry for arguments would be a small improvement but is not required.

Since behaviour must not change, a test should pin down what already holds. IpWatcher should not invoke the callback when the old list holds the same addresses in a different order or with duplicates. It should invoke it with the current list when the sets differ, and treat a null old list as empty. TryStartProcessNormal and StartProcessAsAdmin should still pass the argument string through to the process unchanged. Beyond that, a clean build, with no ambiguity errors on LogUtils or LogType, is the main check that the rename is complete.